In the FM55 configuration editor, selecting a data source that already has an event configuration locks the wrong control. The "property input enabled" lookup is disabled while the priority lookup stays editable. Only the priority, level and generate-event fields should lock. Separately, computing the total IO element size can index past the end of the size table when there are more enabled rows than known element sizes. That should not crash.

The block that looks up rows in eventConfigurationDataView by ClientDataSourceId disables a group of editors when a match exists. The group is highLevelSpinEdit, lowLevelSpinEdit, generateEventLookUpEdit and propertyInputEnabledLookUpEdit. The last one is the odd one out: the other fields are event settings, and priority is the event setting missing from the group. It looks like a copy-paste slip. I'll switch that line to priorityLookUpEdit and leave the rest of the block as it is. I still need to check whether propertyInputEnabledLookUpEdit is enabled or disabled elsewhere and so keeps its intended state.

In the size sum, each row whose IOFlag parses to 1 adds _ioElementSizes[i].Size. Nothing ties the row count to the length of _ioElementSizes, so a longer table throws IndexOutOfRange. The smallest fix is one more condition, i < _ioElementSizes.Length, in the existing if, which skips rows that have no known size. Rows that are flagged but have no size entry then add nothing to the total. The alternative of throwing on a mismatch seems too harsh for an editor. A test should cover more enabled rows than sizes, and check that the priority lookup becomes disabled when a matching event configuration row exists.